The rule-panel code in both OnEnable and OnJoinedRoom wraps every room custom-property lookup in an explicit object cast before calling ToString. The cast adds nothing and makes these six near-identical checks for Rule1, Rule2 and Rule3 harder to read and maintain. The expressions should read plainly, with no change in behaviour. The same rule panels and rules text should still appear, and the GameManagerS flags should still be set exactly as they are now.

Both methods read PhotonNetwork.room.customProperties for the keys "Rule1", "Rule2" and "Rule3". Each value is cast to object, and its ToString result is compared with "True". When Rule1 or Rule2 matches, the matching entry in rules is activated. OnJoinedRoom also sets GameManagerS.noAceAce or GameManagerS.noTrickAce. rules[2] is always activated. Rule3 chooses RulesText.text and sets GameManagerS.sarRounds. The comment above the checks says the value is compared through its ToString form, so only a stored true matches.

The property table's indexer probably already returns object. If so, the explicit cast is a no-op, and ToString dispatches virtually to the same override either way. Dropping the cast gives identical results for a boolean true ("True"), a false, or any other stored type. I keep the string comparison rather than switching to a typed bool check or a helper. That would be a behavioural change: a value stored as the string "True" would stop matching, which contradicts the comment. It is also more than this cleanup needs. What happens when a key is missing from the room properties does not change, and it deserves a separate look.

I make the edit in all six places, three in each method, so the two methods stay parallel. Nothing else should need touching. A test, or a manual check in a room, should pin down the visible outcome. With each rule stored as true, the right panels activate and the flags are set. With each rule stored as false, the panels stay off and Rule3 takes the else branch. rules[2] is active in every case.